The animation script is cluttered with casts that do nothing. Vector2 and Vector3 already convert to each other implicitly, so explicitly casting the transform's position to Vector2, or a Vector2 back to Vector3, adds nothing. There is also a stray extra semicolon after a tween call. The script should read cleanly with exactly the same runtime behaviour, to match a similar cleanup going on in sibling scripts.

In Start, initialPosition, targetPosition and originalPosition are each built from transform.localPosition with an explicit Vector2 cast. In the Entrance branch they are built again from transform.position, again with the cast. Later the code writes originalPosition back with a Vector3 cast and passes targetPosition to DOMove with another. Unity already defines implicit conversions in both directions. Going to Vector2 drops z, and going back to Vector3 sets z to zero. The casts only repeat what assignment to a Vector2 variable and passing to a Vector3 parameter would do anyway, so removing them leaves the conversions, and the zero z written into transform.position, unchanged. A separate cleanup is the doubled semicolon after the DOLocalMoveY chain with OnStepComplete(invertSprite). It is just an empty statement.

I'm not changing any logic here. The local-versus-world split and the z-flattening behaviour stay as they are. Since nothing observable should change, I don't need a new test. The thing to confirm is that the script still compiles and that the Entrance and Transition animations look identical in play mode. I'm keeping this in step with the same kind of tidy-up in the other animation and helper scripts, so the style is consistent across them.